The pipe API manager no longer builds against the current shared libraries. Its start and reset-step handling still uses the old step and advanced-protection APIs: the previous protection type and loader, the old per-step type returned by CommonInterface.GetXmlStep, and out parameters where the helpers now take ref. Its MySql.X calls also collide with the MySql namespace brought in by MySql.Data. The file should compile again and behave as before. Adapter checks, reset-step parameter checks, advanced-protection loading and clearing the N2 group list outside ALDETOR mode all need to keep working.

Today this file calls the step and protection helpers with their old shapes. In the start path, and in the later path that the "重置工步时" comment suggests is the reset-step path, it declares a StepAtlPrt and fills it through _baseFun.LoadAtlPrt with an out argument. It calls stepCur.CheckAdapterParam with out listAdapterErr. It types the step fetched by CommonInterface.GetXmlStep as StepDetail and passes an out string to HasResetStepNonsupportParamChangeErr. It also clears atl.Atl.Safe.ListN2Group when the start mode is not ALDETOR. The surrounding libraries now use StepTelletiaPrt, whose payload hangs off a Telletia member. The per-step type is Step, and these helpers take ref parameters, so none of those call sites compile any more.

There is a second, separate break. The file calls the Common.MySql class as MySql.X. Once MySql.Data is referenced, the bare name MySql also resolves to that assembly's namespace and hides the class. I could rewrite every call as Common.MySql.X, but that touches many lines for no behavioural reason. A using alias placed inside namespace BTS.PipeAPI is smaller. An alias declared there wins over the namespace brought in at file scope, and I'll leave a one-line comment so nobody later "cleans it up".

For the protection loading, I'll switch the declaration to StepTelletiaPrt, the call to _baseFun.LoadTelletiaPrt with ref atl, and the clear to atl.Telletia.Safe.ListN2Group. I considered keeping StepAtlPrt, since XmlProtect still has LoadAtlPrt for the Bramedor file. But the code here reads Safe.ListN2Group on the loaded object and sits behind the same _baseFun helper, and the replacement on that helper is the Telletia one. Both copies of this block have to change identically. The failure message "加载高级保护参数失败" and the order of the two bLoadAtl checks stay as they are. The null guard before the clear also stays, because a missing protection file probably yields a null prt with success. That is how XmlProtect.LoadTelletiaPrt behaves; _baseFun's wrapper still needs a look.

The out-to-ref switch has one trap: ref demands a definitely assigned variable. listAdapterErr is already initialised to a new list before both CheckAdapterParam calls, and atl is already set to null, so those only change the keyword. resetErr is declared without a value, so it needs string.Empty before the call. That value also matters if the helper only assigns the string on error. The later SetStartFinished call only runs on error, and there it still gets the helper's message.

The StepDetail-to-Step rename of stepStart is purely a type change. The GetXmlStep arguments, the DBC/adapter condition that guards the fetch, and the continue on a reset error all stay as they are. The CheckAdapterParam calls inside the bUpdateAdapter branch and the strChlUid formatting are untouched. I still need to check that nothing else in this file refers to StepAtlPrt, StepDetail or the Atl member, and that other MySql.X uses resolve through the alias.

A test should pin down a few things. The file compiles with MySql.Data referenced. A start with no advanced-protection file proceeds with atl null and does not clear anything. A start in a non-ALDETOR mode with a loaded protection empties ListN2Group, while ALDETOR mode leaves it alone. A load failure ends the channel's start with the protection error. On reset, a step whose parameters cannot change reports resetErr through SetStartFinished and skips that channel. Adapter errors still come back through listAdapterErr in both paths.